The ServiceNow publishing code is out of step with the client it calls. It still uses the client's old "create" method names for keywords, tags and tag entries, and it sends every tag with a value that only repeats its name. Publishing should match the client's current calls and send only the tag's name.

Today, when a knowledge keyword does not exist yet, the publisher calls Client.CreateKnowledgeKeywordAsync and copies the returned SysId onto the keyword. For tags, it builds a TagRequest with both Name and Value set to the trimmed text. If no existing tag is found (et == null), it calls CreateTagAsync and copies that SysId back. It then calls CreateTagEntryAsync with TableKey set to id. The client now names these operations InsertKnowledgeKeywordAsync, InsertTagAsync and InsertTagEntryAsync, probably to fit ServiceNow's insert wording, so all three call sites switch to those names. The arguments and the SysId handling do not change.

Value only repeated Name, so I drop it rather than keep filling a field the record doesn't need. I still need to check whether TagRequest keeps a Value property at all, and whether any other callers of the old names remain. A test should check three things: a new tag is sent with only its name, new SysIds end up on the keyword and the tag request, and one tag entry is inserted for the item.